The list view models all build a QueryBuilder and a Paginator, but each one names the same arguments differently. One uses includeDependencies, another tablesToInclude. Page size and page-link count go by many names. Callers should use one consistent set of parameter names everywhere, so the code reads the same and compiles against a single shared signature.

The delivery mode list view model builds a QueryBuilder<DeliveryMode> and passes its include list as includeDependencies. It then builds a Paginator<DeliveryMode> with defaultItemsPerPage set to 15 and pageCategoryItemsCount set to 7. The charge, sales order row, credit note reason, bank and incident reason view models each pass the same two numbers under their own names, such as defaultPageSize, maxItemsPerPage, itemQuantityPerPage or elementsPerPage. Including related tables is likewise called includeDependencies in one place and tablesToInclude in another. These names do not match each other, so they have to be brought in line with the shared signatures: includes for the query builder, and pageSize plus pagesDisplayLimit for the paginator.

I keep named arguments rather than switching to positional ones. They read clearly and will fail to compile if the signature drifts again. The values stay the same: 15 rows per page, 7 page buttons, the same includes and the same sorter. BuildListAsync(ModelBuilder) is positional here, so it needs no edit. Other view models also need their Sorter and BuildListAsync argument names checked. A build of the whole solution is the real test. After that, a quick check should confirm the delivery mode list still shows 15 rows and 7 page links.